The zone wake-up and keep-alive logic relies on bare numbers that carry meaning: bit masks like 1, 2, 3, 4, 8 and 15 for awake, waking and keep levels, 1 and 2 for which kind of sleeper to wake, 3 seconds for how long a tracked object counts as fresh, and 6 for how many frames a snapshot is split over. Reading or changing this code means working out each number's meaning from context, and one mistyped mask would quietly break sleeping or waking. Please give these values readable names throughout, with behaviour exactly as it is now.

Today the per-zone byte in `_awakeLv` packs several flags. `MarkAwake` ORs in 1 for near reach of the player's simulation, 2 for the total reach, and 4 or 8 for areas whose state is not yet 3, meaning they are waking. The high nibble holds last round's value, read back as `v >> 4`, and the update clears it with `&= 15`. Tests like `(v & 1)` and `(v & 3)` decide whether a sleeper bucket is freshly in near reach or in any reach, and `WakeBucket` receives a 3 for "frozen and paused both". The keep masks in `Kept`, `MineKeeps`, `MoveMine` and the square marking use 1 for kept with everything and 2 for kept only when `Distant`.

The trouble is that the same literals mean different things a few lines apart. A 1 can be the near-awake bit, the kept-with-all bit or the frozen part, and a 3 can be both awake bits or both sleeper parts. `IsAwakeZone` in the sleeping code tests `& 5`, which only makes sense once you know 5 is near-awake plus near-waking. Nothing ties those values together, so a future edit that shifts one bit would not show up as wrong at the other uses.

I want named constants per meaning, not one shared set of flag names, because the domains are separate: awake bits (`AwakeAll`, `AwakeDistant`, `WakingAll`, `WakingDistant`, with `NowAwake` for the two awake bits and `AnyAwake` for the low nibble), keep bits (`KeepAll`, `KeepDistant`), and sleeper parts (`FrozenPart`, `PausedPart`). Reusing one name for 1 everywhere would hide those differences instead of clearing them up. The timing and slicing numbers get names too: `TrackSeconds` for the 3-second window in the tracking checks, and `SliceTicks` in place of the 6 in the snapshot step sum. I leave the area wake states compared with `state < 2` and `state == 3` as they are, since they are a separate enumeration and not masks.

The values must stay the same. `AnyAwake` has to stay 15 so the clear keeps the low nibble and drops the history, and no awake bit may reach the high nibble, or the `v >> 4` comparison breaks. `NowAwake` should equal `AwakeAll | AwakeDistant`, and the mask used by `IsAwakeZone` should be `AwakeAll | WakingAll`. Where the literal was cast, as in `(byte)1` inside the ternary, the constants have to be bytes so `MarkAwake` still takes them without a cast. Operator precedence in the `||`/`&&` keep tests is untouched by the renaming.

The same cleanup belongs in the neighbouring code: the sleep pass budget of 1 ms in the turn loop, the 2-second particle catch-up cap, the `& 5` and `& 15`/`& 1`/`& 3` in the sweep, the 4096 claim checks per frame, and the 10 s and 0.5 s listing thresholds. While there I also rename unclear locals such as `n2`, `gone` and `view2` to say what they count or hold, and drop leftover tag prefixes from comments. Other uses of these literals elsewhere in the project still need a look so nothing keeps a stray bare mask.

A test should pin the constant values against what the code relied on: 1, 2, 4, 8 for the awake and waking bits, 3 and 15 for the combined masks, 1 and 2 for keep and sleeper parts, 3 seconds and 6 slices. It should also assert the relations: `NowAwake` is the OR of the awake bits, `AnyAwake` covers all four and no bit beyond the low nibble. A behavioural check that a zone entering near reach wakes both frozen and paused sleepers, while one only in total reach wakes only the distant lists, would confirm nothing moved.